Calling Wait-VcfValidation without an update script on a validation that is still IN_PROGRESS never returns, because nothing ever refreshes the object and the wait loop spins forever. Instead, the cmdlet should stop after the first wait, emit a warning, and return the validation as it stands.

The wait loop in the validation cmdlet keeps running while Validation.ExecutionStatus is "IN_PROGRESS" or "CANCELLATION_IN_PROGRESS". Only the UpdateValidation script replaces Validation with a fresh object. With no script, the status never changes, so an unfinished validation hangs the pipeline. The comment above the loop even admits this. I'd rather not make the update script mandatory, since callers that only want a single wait would break. So when there is no update script, I write a warning and break out of the loop after the first iteration's wait. The returned object still shows its stale status. The comment needs to be updated to describe the new behavior.

The test builds a commission spec and starts a validation that stays IN_PROGRESS. It then calls Wait-VcfValidation without UpdateValidation, capturing warnings through -WarningVariable and silencing them. It must assert that the call returns with status "IN_PROGRESS" and that exactly one warning was raised. A Timeout on the Fact, with the body run through Task.Run, turns any regression into a failure instead of a hung test run.